When a themes gallery page comes back successfully but has no themes on it, for example paging past the last page with NEXT, the gallery never reports itself ready. The menu waits forever instead of showing an empty list with no current theme. A successful empty page should count as ready and empty.

In the success branch of the gallery response handler, galleryReady is set only inside the branch where data contains "downloads". A successful response without that key skips deserialization and leaves both galleryReady and galleryErrorInternet false, as the current comment says. Anything waiting on galleryReady therefore stalls. That is what happens when the player requests a page beyond the server's themes. The comment already says that ready with zero items is meant to mean "no themes found". Only this key-missing path fails to honour that.

I'll move the galleryReady assignment out of the "downloads" check so every successful response sets it. I'll reword the comment to say a response without "downloads" simply leaves the list empty. I should check that levelThemeGallery really is empty in that case and not left over from the previous page. The clearing probably happens when LoadLevelThemes starts a request, but that needs a look. The test should open THEMES and load page 1 the way NEXT does. It should then wait for galleryReady and assert an empty gallery and "CURRENT THEME: NONE".